The access-server editing code no longer builds against the current shared UI layer. The dialog's page-control list and the error-message helper have changed their signatures elsewhere. The server copy path and the key-validation loops need to compile again and keep working: duplicate-key checks across pages, and the failure message shown when copying a server fails.

Two spots in this file, both with the same loop, take the dialog's pages as a PageControl array from GetPageControlList. They then iterate with foreach to validate the data area before checking key items. The common layer now returns a List<PageControl>, so the array declaration no longer compiles. Declaring the local as List<PageControl> is the smallest fix. The foreach body only enumerates, so its behavior doesn't change. I could use var instead, but I keep the explicit type to match the surrounding style. I'll update both occurrences together.

The other break is in the CopyServer failure branch. There MessageHelper.ShowError receives MessageKind.AddOperationFailure as its third argument, and that overload now appears to take an int. Sibling access-table and access-device code passes (int)MessageBoxIcon.Error. I pass 16, which is the value of (int)MessageBoxIcon.Error that the sibling code passes. I still need to check that 16 gives the same dialog kind as before. A test should confirm that a failed server copy still shows the error, and that duplicate keys are still caught across every page the dialog returns.